Two things go wrong with the configuration tool. When a text field's value contains a space (for example a filter-weeks entry like "2 6"), the saved configuration can't be loaded again, because the loader breaks on the word after the space. And when a timer slot's mode or level box has nothing chosen, a value is stored that doesn't fit the timer data, which expects one digit per mode and level. Text values with spaces should load back intact, and an empty choice should count as off.

The loader splits the configuration line into parts and, for each part after the first, reads the key before '=' and the value after it. A text control whose value contains a space gets split at that space. The part that follows has no '=', so IndexOf returns -1 and Substring(0, eq) throws. I want to keep the simple space-separated format rather than add quoting or escaping, since files already saved that way should still load. So when a part has no '=' and a part comes before it, I join it to the previous part with a space and parse again. The value then goes to the key that owns it. Because the previous part has already been joined, a value with several spaces builds up across the loop. Escaping on save would also work, but it changes the file format and every reader of it.

In the Form2 copy loop, wsu_mode and wsu_lvl take SelectedIndex straight from the combo boxes. A box with no selection gives -1. The timer data is probably written as one digit per mode and level, so -1 can't be stored there. Clamping with Math.Max(..., 0) makes an empty box mean off (0) and leaves real choices unchanged.

Tests should pin both behaviours down. In the existing failed-load test, I set textBox_filterweeks to "2 6" and assert it survives unchanged when a bad file is rejected. I reset it afterwards so later steps aren't affected. In the dialog test, I clear comboBox_wsu_lvl_02 and assert that ticked zone-day pairs get level 0 in slot 1 while unticked pairs keep 1.